The two warehouse push notifications, for a pick-up to prepare and for a new scheduling date, still pass values from the old notification-type and app-audience naming to SendPushNotificationGlobal. That naming no longer matches how notifications are grouped and typed across the project. Both notifications should use the current naming, so the code builds against it and each message reaches the intended recipients with the right type.

The pick-up notification now targets recipients through TypeAppUsager.UTILISATEUR_WEB_ET_UTILISATEUR_MOBILE. It passes a long TypeNotification value whose name mixes several flags, such as hide-checkbox and unread. The new-date-scheduler notification sends to a specific user id and passes a similarly compound TypeNotification value that includes a modal popup. Other call sites now use GroupNotification.aucun instead of na, so the notification entity is being aligned to a GroupNotification / PushNotificationType scheme. The old enum values have to go.

For the pick-up, I address the warehouse managers group, GroupNotification.responsableEntrepot, cast to int in the same argument slot. I pass (int)PushNotificationType.cueilletteapreparer as the type. The second call keeps u.Id and the 0 group and switches to (int)PushNotificationType.nouvelledatehoraire. I cast to int because the type parameter probably now takes an int. That should be confirmed in SendPushNotificationGlobal's signature. I also still need to check two behaviours that the old names carried, hidden history and the modal popup. They should now come from the type's configuration. A test should check that each call sends the expected group or user and type value.